When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML text these objects return contains a stray closing tag such as "</StatusTekst>" with no opening tag. The resulting string is malformed XML. Null fields should come out as proper empty elements so the output parses and the element stays present.

In this getter, each of the three status fields is emitted as a full element when set. In the else branch, though, it appends only the closing tag, e.g. "</CommunicatieStatus>". A closing tag with no matching opening tag breaks well-formedness, so any consumer that parses the returned text will probably fail or misread it. The fix is to write self-closing empty elements such as "<StatusTekst/>". I considered dropping the element entirely when the field is null. I prefer keeping it as an empty element, since readers may expect the element to be present.

The same copy-pasted pattern sits in many sibling classes in OBRIFEN, with various builder variable names. All of them need the same correction, and I should search the project for any remaining occurrences. A test should set each field to null, parse the output as XML, and check that an empty element is present. A second test should confirm that non-null values still render unchanged.